With the Repeat wrap mode, the base texture is currently tiled by world position, so a texture repeats once per world unit. It should instead repeat along the distance covered by the mesh. Corner texture coordinates also run in raw world offsets and should be normalised to the corner width. Without both fixes, tiled and corner textures stretch or crowd as the shape's size changes.

Right now the Repeat case in the base UV selection returns PositionAsUV(_basePoints), the same thing the default case returns. PositionAsUV uses the vertex position, shifted by half the extent with x negated, so one UV unit is one world unit. That mapping ignores the mesh's own layout. What Repeat needs is a distance-based mapping, and DistanceAsUV already exists for that, so I only have to switch the Repeat branch over to it. The default branch stays on PositionAsUV. Its doc comment currently says "for the plane" one UV unit equals one world unit. I'll drop that qualifier so it just states the world-unit mapping.

For the corners, each cornerUVs entry is built from offset in swapped (v, u) order, and the slot is rotated by (i + group) % 4. The offsets come out in world units, so the corner texture's scale depends on geometry and not on the texture. If I divide both components by _cornerWidth, a full corner spans one UV unit. This assumes _cornerWidth is never zero, which I still need to confirm.

A test should pin down three things. Corner UVs should fall in the 0 to 1 range for any corner width. Repeat-mode UVs should match DistanceAsUV. The other wrap modes should stay unchanged.